The play-log test has to build the stage's shot alert item itself and force it into ShotAlertManager through reflection on private members, because the loaded scene does not hold one. The scene setup should supply that alert item, so the test can run the stage as it really loads.

Right now the test calls StartRun, then creates a GameObject with a ShotAlertItem. It invokes Engine's private static FillSerialized on it and sets ShotAlertManager's private Items field to an array holding just that item. This is only there because the host's scene lacks the Stage scene's alert item. It leaves the test tied to private names, and any other test that reaches the kill-mission announcement would have to copy the same hack.

SceneValues is gaining an "@under": "Type.field" entry that puts a component inside a root's panel, closed at load, so the scene values can probably declare the alert item where ShotAlertManager expects it. That data still needs checking. With it in place I drop the manual setup and the System.Linq and System.Reflection usings. The test should still show the mission announced once after the kills and the log cleared by the next start.